The tree-view refresh code in the tray app uses misleading names for the state it carries across a refresh. The value that records which node was selected is called an "index" or just "project", but it actually holds a project ID. The list of expanded nodes is called an "expanded selected" list, yet it only holds expanded project IDs. Anyone reading or changing the refresh logic can misread what is being stored and compared. Please rename these so the names match what they hold, with no change in behaviour.

When UpdateTreeView refreshes, it first walks the current tree with AddNodeToExpandedList. For each item it collects the project IDs of expanded nodes into a list and records the ID of the selected node through a ref parameter. It then saves the scroll offsets and replaces the items. After that it walks the new containers with ExpandNodeAgainstList, which re-expands nodes whose IDs are in the list and selects the node whose projectId equals the saved value. Finally it restores the scroll offsets.

The selection parameter is called selectedIndex in both helpers, and the local in UpdateTreeView is selectedProject. The value assigned is always projectId, never a position in node.Items. Calling it an index invites someone to compare it with the loop counter i, which would be a real bug. The local list is named expandedSelectedList, which suggests it also carries the selection, but the selection goes through the separate ref int. I'll rename the parameter and local to selectedProjectId and the list to expandedList.

I'm keeping the scope to renames. I could fold the selection into the list, or return a small struct from the collecting walk, but that changes the data flow and is a separate decision. Because the ref parameter and its recursive calls must stay consistent, every recursive call inside both helpers needs the new name too. Both helpers are private and take parameters by position, so callers elsewhere are unaffected. Still, I should search the project for any other use of these helpers or the old local names before I finish.

The initial value of 0 stays as it is. That means a project whose ID is 0 would be treated as "selected" even when nothing was selected. That behaviour is out of scope here, though I may note it for later. No test should change outcome. If tests exist for the refresh, they should still show that expanded nodes re-expand, the previously selected project's node is re-selected after the items are replaced, and the scroll position is restored.